The test window's Show helper docks every control to the top, including bar controls. The main window places them left or right by their alignment. Tests that show bar controls should lay them out the same way, so the tests see realistic layout, sizing and load behaviour.

Right now Show sets Dock to DockStyle.Top for every control before adding it to Window.Controls and pumping Application.DoEvents. For ordinary controls that is fine. A BarControl, though, lives in the main window's bar on one side, chosen by its Alignment. Docked to the top, it gets the full width and its own preferred height. That probably differs from how it is sized and arranged in the product, so tests of bar controls check a layout that never occurs for real.

I plan to cast with "as BarControl" and keep DockStyle.Top when the cast fails. For a bar I map BarControlAlignment.Right to DockStyle.Right and every other alignment to DockStyle.Left. That way the old behaviour of non-bar controls stays unchanged, and I don't need another overload or parameter at every call site. It needs a using for Siemens.OptiClient.Plugins.Controls. Treating anything that isn't Right as Left is an assumption that matches "left or right". If other alignment values exist, their placement in the main window still needs a look. A test should pin down that a right-aligned bar docks right, a left-aligned bar docks left, and a plain control still docks top.